Several helper classes are cluttered with explicit casts that the declared types no longer need, such as casting the selected template to RecordBefund before reading its File, or the device configuration to a concrete interface. Remove this redundant casting so the code is easier to read and maintain, with no change in behaviour.

In OpenMdAufnehmen I pass the selected template's file to Ddp.GetMasterParams, but first cast DataVorlagen.SelectedVl to RecordBefund just to read File. That cast only makes sense if SelectedVl is typed more loosely than the File property needs. I expect the typing of DataVorlagen (or SelectedVl) to be tightened alongside this, probably to a generic or more specific declaration that already exposes File. If so, the cast is noise, and it could turn into a runtime exception if another record type were ever selected. So I access SelectedVl.File directly and keep the null-conditional on Ddp as it is.

This is one of several similar cleanups. StarPrinterDetected, DataPath and act.Application are now read without casting Config or the activity, and WoehlerDatenMessungen is assigned without an upcast. This only compiles if the declared types really expose those members, so I still need to check those declarations. Behaviour must not change: a test should confirm that the master-selection view still receives the same parameter dictionary for the selected record.